The hands list behind a statistics diagram cell cannot be created with the stat data, view context, cell size and filter it needs. For preflop filters it also needs to show only the raise hands or only the call hands. Without this, popups and diagrams cannot show the hands behind a cell.

HandsContainerViewLogical already works from statisticsViewData, context, cellBoundsSize, filter, isPreflop and isPreflopHandsOnly, and OnFilterStatDataChanged starts by checking whether filter is null. Nothing sets these fields yet, so I'll add a public constructor that takes them. The list is meant to stay no larger than the cell, and MAX_ITEMS caps it at 500. I'll derive isPreflop from filter.IsPreflopFilter() rather than have callers pass it, so it can't disagree with the filter. It has to be guarded with filter != null, because a null filter is expected and must not throw. isPreflopHandsOnly is a nullable bool defaulting to null: true means raise hands, false means call hands, and null probably means no preflop split.

The same kind of constructor is going onto the preflop and postflop popup views and both diagram view logicals. Callers creating hand containers from those still need a look. A test should check several things: a null filter constructs and leaves isPreflop false; a postflop filter gives isPreflop false; and for a preflop filter, true yields only raise hands and false only call hands.